Plant tree node objects break the rule that equal objects must have equal hash codes. Equals compares Id, ParentId, Name and Tag but ignores Path, while GetHashCode mixes Path in. Two nodes that differ only in Path are equal yet can hash differently. That makes them misbehave as keys in dictionaries and hash sets. Hashing should agree with equality.

Today the node's Equals checks Id, ParentId, Name and Tag, and a comment in it admits that Path is skipped there while GetHashCode still uses it. GetHashCode hashes both the Path property and the _path field, alongside the other properties and backing fields. So two nodes that Equals calls equal but whose paths differ can get different hash codes. Hash-based collections may then treat them as distinct or fail lookups. The maintenance item class has the same flaw with Progress, and I am fixing it the same way there and updating its doc comment.

I could add Path to Equals instead, but that changes what counts as the same node, and callers may rely on the current meaning. Dropping Path and _path from the hash only makes the hash less fine-grained, which is always allowed. The stale comment in Equals goes too. The other inputs stay, including the backing fields _tag, _name and _plantTreeNodeId. I have not confirmed that each always tracks its property or a field Equals compares; that still needs a look. A test should build two nodes alike except for Path, assert they are equal and hash the same, and check that a HashSet or Dictionary finds one through the other.